The UI test that opens Form1 through the "btnLoadUserControl" button still casts the form's PrimaryBusinessObject to ClientBO before reading TableCourante. That forces a dependency on MetierSF. The check on loaded client codes should work without that cast or the extra using.

Right now the test opens Form1 from the menu and casts forme.PrimaryBusinessObject to ClientBO to get at TableCourante.Rows. Then it compares the sorted CodeClient values against the first column of Clients. The cast is the only reason the file imports MetierSF. If PrimaryBusinessObject on Form1 is typed precisely enough to expose TableCourante, the cast is redundant noise. Since no other file changes with this one, that is probably already true, but I need to confirm it before relying on it. I should also confirm that nothing else in the test file uses a MetierSF type before I drop the using.

I keep the assertion itself unchanged. It still selects CodeClient as a string from each DataRow, orders by code, and compares with Clients.Select(c => c[0]). Only the access path changes. The test continues to pin down that loading the user control fills the current table with exactly the expected client codes. If the property type turns out to be more general than needed, the build fails, which tells me at once.